When several quest goals are completed in one batch request and some missions are skipped, the request still carries zero-filled slots at the end and a count that includes the skipped goals. Only the missions actually added should be sent, with a matching count.

In the batch branch, quest_list is allocated with req_cnt entries and quest_cnt is set to req_cnt up front. The loop writes mission.Id into quest_list[i] and advances i only for missions it keeps. So when missions are skipped, the trailing slots stay zero, and Request_CompleteQuests is still told there are req_cnt quests. The server side probably treats those zeros as real mission Ids. The existing comment even describes this mismatch.

After the loop, i holds exactly the number of entries filled. Instead of reworking the loop to build a List, I trim the array to i with Array.Resize and set quest_cnt to i. That keeps the loop as it is. I also rewrite the comment to describe the new behavior. The file needs System in scope for Array, which still needs a check.

An edge case is every mission being skipped. The array then becomes empty and the count becomes zero. Whether an empty batch should still be sent deserves a look. A test should skip some missions and assert that the list length and quest_cnt both equal the number of non-skipped missions, with no zero entries.